In the eye-following script, the local variable holding the pointer position in `Update` is named `mouth`, which reads like a typo and misleads anyone reading how the eye tracks the cursor. It should be named for what it holds, with eye behaviour unchanged.

In `Update`, the pointer's screen position is converted to world space with `Camera.main.ScreenToWorldPoint` and then into the parent's local space with `InverseTransformPoint`. It is flattened by zeroing `z`, and `center` is subtracted from it to get `offset`, which is then normalized and scaled. The variable carrying that pointer position is called `mouth`. Nothing about a mouth is involved: it comes straight from `Input.mousePosition`, so `mouse` is clearly the intended word.

The fix is a plain rename of the local to `mouse` at its declaration, at the `z` assignment and in the subtraction. It is a local inside one method, so nothing outside `Update` refers to it, and no serialized field or inspector value depends on the name. Behaviour stays identical. The useful check is that the eye still follows the cursor as before and that the script compiles with no leftover reference to `mouth`.